The storage manager returns the same cached object instance from later reads of a key. That object was stored or read earlier, so any caller who mutates it also changes what other callers see, and what they see drifts from the JSON that is actually saved. Each read should return a fresh object built from the stored JSON.

Today TelririaStorageManager keeps two dictionaries under the same lock. One is `values`, holding the JSON strings that get written to the file. The other is `objects`, holding the live instance last passed to SetObjectForKey or last returned from the getter. The getter returns that kept instance whenever its type matches T. So a caller that stores an object and then changes it, or changes something it read, silently changes what every later reader gets. Yet the file and `values` still hold the older serialized form. After a restart the data would differ. I could clone on the way in and out, but deserializing from `values` already does exactly that. The cache buys nothing except the aliasing, so I'll drop `objects` entirely.

The getter then reads the JSON under the lock and deserializes it outside the lock. It returns default(T) when the key is missing, as before. Set and remove touch only `values` and Write(). The class summary's promise of returning the same object has to go. Some callers probably rely on reference identity or on in-place mutation persisting, so their use sites need a look. A test should store an object, mutate it, and read it back unchanged. It should also check that two reads return distinct instances.